The drawing hook that every icon and sketch class overrides from CanvasBase has an unreadable, meaningless name. Anyone writing or reviewing a canvas can't tell what the method is for. Give it a clear name that says it draws the canvas, and use that name consistently across all subclasses.

Every CanvasBase subclass here overrides the same protected method, __n48766b38cd5f3c43dec8519c. That includes ArrowSketch2, GridSketch and TileSketch in this file, and many other icons and sketches elsewhere. Each override only issues drawing calls such as DrawLine, DrawPolygon, DrawDot and DrawNumber. The name tells a reader nothing about that role, so the intent has to be recovered from the bodies. I'll rename it to DrawCanvas, which matches what every override does.

The name is declared virtual or abstract on CanvasBase. Because of that, the base declaration, the call site that invokes it during rendering, and every override must all change together. Otherwise the override keyword will fail to compile against the old base name. Some overrides are sealed, as in TickIconPainter. Some classes sit inside a namespace, such as ZalvaRa. Modifiers and placement stay untouched. Only the identifier changes, and the method bodies stay exactly as they are.

I should also search for any reflection or string-based lookup of the old name, since the compiler won't catch those. A build of the whole project is the real check. A test could render one or two icons and confirm the output is unchanged.